On the Stammdaten page, "Ausgewählte Einträge bearbeiten" for the Benutzer list does nothing useful. Today the admin-only bulk edit is tied to the Beobachter type. A Datenbankadministrator with several users selected should be able to set a field such as Abteilung on all of them at once.

In ctlMasterData, the bulk-edit handler switches on eMasterData. The group check that exits unless the user is DatenbankAdmin_4 sits under Case eMasterData.Beobachter. The branch that builds frmEditDataUser also hangs off Beobachter. frmEditDataUser edits user records, though, so the dialog is keyed to the wrong master-data type. Selecting users under the User type probably never reaches this dialog. I will move both Case labels to eMasterData.User and keep the admin check and the dialog setup as they are. I'm not adding a second case, because a user dialog makes no sense for observers. I also need to check whether anything else relied on the Beobachter branch.

A test should log in as the Admin account with UseLogin on and open Stammdaten › Benutzer. It should select two users and click "Ausgewählte Einträge bearbeiten". When the dialog first appears, it sets Abteilung to "Kartierung" and confirms with OK. The test then asserts that both rows in tblUser hold that value.